The hub currently builds its bridge factory with no bridge parts registered, so a group whose configuration names the Hamlib emulation bridge profile gets no bridge at all. Groups that select the Hamlib profile should get a working Hamlib emulation bridge, letting Hamlib-compatible clients talk to the hub. The profile name match should ignore case and surrounding whitespace.

Right now BridgeFactory just returns GroupBridgeFactories.Combine() with nothing passed in, so no bridge profile is ever recognised. The Hamlib emulation profile exists in LORVOLIA.Emulation.Hamlib, but nothing wires it in here, and the comment already says bridge parts should join through this one place. I add a using for that namespace, declare the profile id through BridgeProfileCatalog.DeclareSupportedProfiles so configuration checking probably treats it as known, and pass Combine a delegate that calls HamlibEmulationProfile.Create when the group's BridgeProfile matches HamlibEmulationProfile.ProfileId.

Matching trims the configured value and compares it case-insensitively, and a null BridgeProfile simply fails the match. When the profile doesn't match, the delegate returns null! to mean "not mine". I still need to check that Combine treats a null result as a decline and moves on rather than failing. A test should show that a group configured with the Hamlib id, in any casing and with padding, gets a bridge. It should also show that other or missing profiles get none.